The boss in the bottom-right scene does not circle smoothly. It jumps around its orbit instead of gliding along it, so a lap does not take the intended time. It should move steadily around the circle and finish one lap in the configured time, so the fight plays as designed.

In GhostCircle's update, `degrees` is advanced by `steps`, and `steps` is 360f / deltaDeg * Time.deltaTime. That means a lap of 360 in deltaDeg seconds, so the value is in degrees. The position is then computed as radius * Mathf.Cos(degrees) and radius * Mathf.Sin(degrees). Those functions take radians, so each tick's step is read as radians. That makes the boss leap about 57 times too far per step. The old comment even says the step is passed to Mathf.Cos and Mathf.Sin, which take radians, and that is what hid the bug.

I could rescale `steps` to radians, but the degree value probably feeds other logic, such as lap timing. The simpler fix is to keep `degrees` in degrees and convert with Mathf.Deg2Rad only where it goes into Cos and Sin. I'll also fix the comment. The sprite flip on xPosition < 0 still works.

A test should pin down that the per-frame displacement stays small, with no jumps, and that a quarter lap lands at the start angle plus 90.